When a graded episode such as the first Sunday's EP_SUNDAY_01 is saved on a choice answer's line and the game is restarted, the next tap after resuming behaves differently from uninterrupted play. Played straight through, the tap after the first answer's line skips the other answers' lines and goes on at line 8. After a resume it does not. A resumed episode should continue exactly as live play would.

On resume, ScriptManager sets m_State from the episode's SCRIPT_TYPE, either Talk or ChoiceTalk. It then replays every entry up to m_nIndex to rebuild the background and BGM, and applies the same ChoiceTalk-to-Talk fall-back that MoveToNext applies. The trouble is that this replay walks every branch, not only the one the player took. By the time it reaches the saved entry, m_State reflects the walk through all the answers. It does not reflect the state live play would have at that line. So the next tap no longer skips the sibling answer lines.

Rather than try to make the replay follow only the chosen branch, I'll capture the state set before the loop and restore it when the loop reaches m_nIndex, right before the talk box is updated. The fall-back still runs for the earlier entries. I'll add a test for this: enter the Sunday event, pick UIChoiceSlot#1 so the index is 5, lose focus, restart, and return through the lobby map. The test checks that the index is still 5, and that one tap lands on 8.